The afastamento (leave) movement code still refers to the S-2200 eSocial event by an old enum member name, while the eSocial event enum now uses one naming style. This reference must follow that style so the project builds and the S-2200 initial-load check keeps working.

In VerificarSeEhNecessarioAbrirFolha, the guard before opening the payroll asks eSocialFila.eSocial_EnviadoCargaInicialEvento whether the S-2200 initial load was sent, and it passes EnumEvento.S_2200. Elsewhere the same event appears under three spellings: S_2200 in clrMovimentoFixo, _S_2200 in one clrMovimentoFuncao spot, and eSocial_2200 in another. The other call sites are moving to S2200 and S2300. The enum itself still needs a look, but it is probably settling on S2200, so the old name would stop compiling here.

I am only changing the member name. I am not adding an alias back to the old names, because that would keep the mixed spellings alive. The rest of the condition and the folha logic stay as they are. Beyond a clean build, a test should confirm that this check still asks the queue about S-2200 with the same second argument, 0. I also need to search the project for any remaining S_2200, _S_2200 or eSocial_ references.